The resolver that invokes a controller method through reflection holds onto redundant temporaries. It copies the stored method info into a local and stores the invocation result before returning it. This is noise for readers, and it should be tidied so the invocation path reads directly, with no change in behavior.

Right now the resolve method copies _methodInfo into a local named method. It uses that local to resolve the instance from HttpContext.RequestServices by ReflectedType and to walk GetParameters, building args through GetArgument. It then stores Invoke's result in ret just to return it. Neither local adds meaning. _methodInfo is a field that nothing reassigns inside this method, so reading it directly is equivalent. I'll reference _methodInfo in place and return the Invoke result straight away. The surrounding try/catch stays as it is, and so does the comment about needing an active HTTP request. The HttpContext null case still throws the same way.

The same cleanup pass touches two utility spots. One drops a needless assign-then-cast and returns item directly. The other drops redundant parentheses around a Skip/Take chain. Since this is purely a refactor, no new test is needed. Existing resolver tests should still pass unchanged, including argument binding and exceptions being wrapped by the catch.